The point-coordinates construction tool still uses the old Brivelin namespaces while the rest of the code base is moving to Torvolio, so it no longer fits the project. It should sit under the new namespace and open the coordinate-entry dialog without the dialog depending on the tool.

Today the tool imports Brivelin.CyCore.Cursors, Brivelin.CyGUI and Brivelin.CyMath, and lives in Brivelin.CyCore.Tools.PointConstruction. It also aliases Cursor to the CyCore cursor class to avoid a clash with the Windows Forms Cursor. The sibling point tools and the Tool base class are moving to Torvolio, so this file has to follow. I keep the Cursor alias and only point it at Torvolio.CyCore.Cursors.Cursor, because the System.Windows.Forms import still makes the bare name ambiguous.

The tool currently builds EditPointDialog from the coordinates plus a reference to itself. I want the dialog to take only the coordinates. It probably no longer needs the tool, since ending a tool outside the stack is moving into the Tool base class, but I still need to check whether the dialog uses that reference anywhere. The relative case stays as it is: coords becomes tempPoint minus coords, and the title uses the ToolPointCoordinates.Relativ string. A test should confirm that the dialog opens with the right absolute or relative values and the right title.